The automation session test only runs the out-game UI test, which fails at its first step, together with a "new game then leave" run. No session covers a real played game from end to end, and the test has to shut the shared game down afterwards. I want the test to also run a session of DoPlay6TurnAndSave with the simulation's part played. That test starts a new game, plays eight turns, quick saves, leaves and reloads the quick save. The session should report it passed and quit with 0. This proves a session can carry a whole game and end with a clean exit code.

Today the test configures one session with "DoNewGameThenLeave" and "DoTestOutGameUI" and starts it. It waits up to 120 for the message "Loading new game from lobby..." and then launches InGame.NewGame() by hand. Next it waits for the session to end and checks two results in order. The out-game test failed with "Couldn't find any component", the new-game test passed, and the session quit with exit code 1. The finally block then calls GameFixture.Shutdown(), because that launch was played rather than run and the lobby still holds its locks. The weak point is that nothing here plays turns, saves or reloads. Mixing a failing test and a passing test in one session also only ever shows the exit code 1.

I split this into two sessions in the same test. The first runs only "DoTestOutGameUI". I wait up to 60 for IsOver and expect one single result, with the same failure prefix, quitAsked set and ExitCode 1. Then I reset quitAsked and configure "DoPlay6TurnAndSave". I call PlayedSimulation.Play(InGame.NewGame()) before AutomationSession.Start. That way the played simulation is already in place when the test's new game launches. I no longer need to wait for a lobby message and launch at the right moment.

The simulation does not run, so turns only advance if something answers the empire's ready order. Each frame of the wait loop drains SandboxManager.PostedOrders. For every OrderEmpireReady it increments the game snapshot's CurrentTurn and the sandbox snapshot's Frame, and sets CurrentSandboxStateName back to "SandboxState_TurnMain". The loop calls the catalog tests' PassTurnOnEmpireReady for this. I also write the same answer here as a private helper so the file documents what the played simulation does at turn end. The wait gets 240, because eight turns plus a save, a leave and a reload take far longer than the failing UI test. I pass LastMessage as the assertion message so a timeout shows the step where the session stalled.

Two other pieces are needed before a played game can get through. In the player setup, the music module's ambiance playlist gets a blank soundscape tagged with the data's eras. The music module picks it by the empire's era once in game. In the profile service, a player with no saved persona gets a first one from his avatar, because the profile's persona panel edits the first. The test still clears LocalPersonaeId, since a former run may have left one in the shared registry file that does not hold up. I reword that comment to say so.

The finally block keeps running a frame, unhooking wantsToQuit and resetting Configure with an empty array. I drop GameFixture.Shutdown(). The played test leaves the game and reloads through the normal path, so I expect the shared game to stay usable for later tests. That is probably true, but I still need to check whether any lobby lock survives.

The test should pin down several things for the second session. There must be one single result and it must pass, with its Failure as the message. LastMessage must be "Quicksave loaded.". SandboxManager.StartSettings.SandboxStartSettings must be a GameSaveDescriptor whose Turn is 8, which shows the reload used the save made after the played turns. After one more frame, quitAsked must be true and ExitCode must be 0. Together with the first session's checks, this shows the exit code follows the results in both directions.